Saving a product through the API fails even when the JSON body is well formed. The request breaks while reading the quantity, cost, price, image type and user id. These fields should be read and parsed so the product is stored correctly.

The action takes its body as a `dynamic` named `data`, which is probably a Json.NET object. Plain assignments like `int idFamilia = data["IdFam"]` go through a dynamic conversion and seem to work. The `int.Parse(data["Cant"])`, `Decimal.Parse(data["Cost"])`, `Decimal.Parse(data["Price"])`, `int.Parse(data["TypeImg"])` and `int.Parse(data["idUsuario"])` calls are different. Each one hands a token object to a method that expects a string. The runtime binder probably cannot match an overload with implicit conversions alone, so it throws before any parsing runs. An explicit `(string)` cast on each value uses the token's explicit string conversion, which gives `Parse` a real string and keeps the parsing itself unchanged. I could switch to `Convert` or `ToObject<T>`, but that would change how edge values behave. The casts are the smallest fix.

A test should post string values such as "3" and "12.50" and check that the product is saved with those numbers. It should also cover fields sent as JSON numbers, because their string form should still parse. A null or missing field will still throw, and `Decimal.Parse` still follows the current culture.